Several one-click cleaner flows misbehave when they are interrupted or hit unusual input. Restarting a scan while one runs can leave the new scan looking stopped, so it cannot be aborted. A fix that fails or is aborted, including one replaced by a restart, leaves its system restore point open. A privacy path whose folder does not exist breaks the scan of the other paths. Malware startup entries count as selected even though they appear unchecked, and such an entry should be removed like any other when checked. Each case should behave predictably and be covered by tests.

When a scan is restarted, the old worker is stopped with _threadScanMain.Abort(). The comment next to it says the worker's finally block still runs and resets the state. Nothing waits for that block, though. The new scan thread can start first, and then the old finally block clears IsScanning for a scan that is still running. After that, AbortScan probably treats the scan as finished and does nothing. Adding a Join right after Abort fixes the ordering, because the old thread's cleanup always ends before the new thread starts. I could tag each run with a generation counter so a stale finally block leaves newer state alone. That touches every state write, while a Join is one line at the spot that causes the race. The Join waits only as long as the finally block takes. If the worker is stuck in a native call it could wait longer, which I should keep in mind.

StartFix_Threaded declares currentRestorePoint inside the try block and calls EndRestore only after the fix loop. An exception or a ThreadAbortException therefore skips it and leaves the restore point open. I will declare the variable before the try block and call EndRestore in the finally block, but only when the variable is not 0. I check the value rather than re-reading CreateRestorePointBeforeFixing. The ID only becomes non-zero once StartRestore has actually run, so a failure before that point never ends a restore point that was never started. A catch for ThreadAbortException would also work, but the finally block already covers the error, abort and normal paths in one place. It also sits beside the code that forces FixingProgress to 100.

Both the privacy scanner and the fix code call Directory.GetFiles on the folder part of a wildcard path. That call throws when the folder is missing, which ends the loop early. If the folder is missing, I will use an empty list instead. That matches the meaning of "no matches" and lets the other paths run. This matters for the tests, whose temporary folders only contain what each test creates, such as CrashDumps.

In the startup scanner, malware entries are created Unchecked but still increment MalwareProcessesItemsSelectedCount. The counter and the checkbox then disagree. Since the item starts unchecked, it should count as selected only once a user checks it. I will drop that increment and keep the ToFix count. The fix path for MalwareProcesses and ActiveProcesses probably assumes there is a running process to kill. A startup entry with no process attached has to fall through to removing the registry value like any other startup entry, and that branch still needs a careful look.

For the tests, the startup test adds a Run value pointing at msblast.exe. It checks that the value shows up, checks it together with the normal entry, raises StartupProcessesItemsSelectedCount by two, and asserts both values are gone after Fix. The abort test restarts the scan once before aborting. It asserts IsScanning was true after the restart and that ScanAborted fired twice, with no finish.

A new test creates five crash dumps, unchecks everything else, and turns off Config.EnableFixing so each item takes 50 ms. It starts a fix, starts it again after 100 ms, asserts IsFixing is still true after another 100 ms, and then aborts. It reads the lines appended to restorepoints.log. It expects four lines: two begin/end pairs, where each begin starts with 100, each end starts with 101, and the end carries the same ID as its begin. It also expects FixAborted twice and FixFinished never. The test assumes StartFix stops a running fix and raises FixAborted the way scan restarts do, which I need to confirm. Config.EnableFixing is reset in a finally block so later tests still fix.